Processing text that contains ordinary words crashes the word-handling routines with a format exception. They try to treat every word as a number when checking whether it is a digit or a marker value. The first word slot is also never cleared between calls. Mixed text of words and numbers should be processed without exceptions, and stale content should not carry over from a previous call.

Right now the word loop decides whether a word is numeric by calling int.Parse on Words[ind] and checking that the result is between 0 and 9. The same check appears in the inner while loop, and in the routine that tests str1.Substring(0, 1). int.Parse throws on any non-numeric input. So the first alphabetic word reaching these checks blows up, when it should simply fail the test. The intent is clearly "does this start with a digit", so I'll compare the first character against '0' and '9' directly. That also changes the meaning a bit: a multi-digit word like "12" now qualifies by its leading digit, where int.Parse gave 12, which failed the range test. Before that line runs, the loop breaks on " ", "" or null, so indexing [0] on Words[ind] is fine in the outer check. The inner while loop only checks ind < 47 last, after indexing, so an empty or null slot there could still fault, and that needs a look. str1[0] assumes str1 is non-empty, which the Substring version assumed too.

In the later loop, _Words[Loop_4] is compared to -1 through int.Parse. There I want "not the -1 marker", so TryParse fits: anything unparsable counts as not -1. Separately, the reset loop starts at 1, so Words[0] keeps stale content from the previous call; it should start at 0. A test should feed a sentence mixing words and digits and assert no exception, and that a second call doesn't see the previous first word.